The admin dashboard that opens after login has income and expense charts. Nothing in the test suite checks that an income or expense entered today actually shows up in those charts. A bug in how the dashboard reads today's entries would go unnoticed. I want a test that enters one income and one expense dated today and then confirms each chart's point for today rises by exactly the amount entered. While in these report tests, I also want to drop the message-text filtering in the day-sheet, expense and overall report tests, since it adds nothing to what those tests are meant to check.

The report tests drive the entry screen through the `Entry` helper, then open `DaySheetReport`, `ExpenseReport` and `OverallReport` and compare their rows and totals. The dashboard is the first thing an admin sees, and nothing checks its charts against the entries. `AdminForm` is built with a shop, a role and a user, and it holds two charts, `Income_chart` and `Expense_chart`. These should reflect the same income and expense entries that the reports read. I want the tests to pin that behaviour down.

The database is shared across the test collection, and other tests, or an earlier run, may already have entries dated today. So I can't assert an absolute value for today's point. I'll read the dashboard once, enter an income of 64.5 and an expense of 12.25, and read it again. Then I assert that the after-pair equals the before-pair plus those amounts. Both amounts are exact in binary floating point, so adding them to the earlier totals should not introduce rounding noise in the comparison. I'll use distinct category names ("Commission D14", "Tea D14") so these entries stay recognisable next to the other tests' data.

To read a chart I need a small helper. It builds a fresh `AdminForm("SHOP", "ADMIN", "ADMIN")` and fetches each chart with `Ui.Get<Chart>`. The form is never shown, so I call `DataBind` myself to make sure the series is filled from its data source. I then pick the points of `Series[0]` whose `AxisLabel` equals today in dd-MM-yyyy form. That label format is my guess at how the chart labels days. If it is wrong, the sum comes out zero and the test fails, rather than passing silently. I sum the matching points instead of taking a single one, in case the chart plots more than one point per day. With no point for today, the sum is 0, which is the right baseline before the first entry. The helper disposes the form and returns the pair, so each reading works on fresh data and leaves no form behind.

Constructing the form is also how Login opens the dashboard for an admin. The helper therefore exercises the same code path, without going through the login screen and whatever prompts it raises. The test runs inside `MessageBoxes` so that any success box from `Entry` does not block. It does not inspect the box texts: the assertion is about the charts.

The three report tests currently each end with a `DoesNotContain` filter on `boxes.Texts`. It lets through anything starting with "Successfully" or containing "already existing". That check is about the entry screens' prompts, not the reports under test, and it ties those tests to the exact wording of unrelated messages. I'll remove it and keep the `MessageBoxes` scope as a plain `using (new MessageBoxes())` to swallow the dialogs. The test that still asserts `Assert.Empty(boxes.Texts)` keeps its variable, because there the absence of messages is the point.

The file needs `System.Linq` for `Where` and `Sum`, and `System.Windows.Forms.DataVisualization.Charting` for `Chart`. The test then fixes one behaviour: an income and an expense dated today each move the dashboard's point for today by exactly their amount. Each amount lands in its own chart, not the other one.